Printing a ledger grid gives an unreliable page. The row height and text placement depend on how the printer's graphics measure the font, and cell text is laid out inside a box that wraps it. With some printer drivers, including a print-to-PDF printer, cell text can end up misplaced, wrapped onto a hidden second line, or cut off. The printed table should have each cell's text on one readable line, sized from the font. Its layout should not depend on the device's units. Printing from the ledger should reliably produce output.

Today `PrintDocument_PrintPage` draws in whatever page unit the printer graphics default to. It takes the row height from `font.GetHeight(e.Graphics) + 6` and positions everything with `e.MarginBounds`. `PrintRow` hands each cell to `DrawString` with a `RectangleF` layout box, which word-wraps the text inside the cell. Two things depend on the driver here: how the font height is measured against the graphics, and how the wrapped text fits the box. When the measured height and the box don't agree, long or tall text probably breaks onto a second line that falls outside the row, and the cell shows nothing useful.

I want one explicit unit. I'll set `PageUnit` to `GraphicsUnit.Point` and convert the margin bounds from hundredths of an inch to points by multiplying by 0.72. The row height then comes from `font.SizeInPoints * 1.8`, and the gap after the title from the title font's own size. Both are device-independent numbers, so the layout no longer rests on the graphics measurement. I'll also build the bold title font once, so the same font is used to draw the title and to advance below it. The column width comes from the point bounds divided by the visible column count, and the early return when no column is visible stays.

For the cells, I'll keep drawing the border rectangle. Instead of a wrapping layout box, I'll clip to the cell, draw the text at a point with a small left inset and about a fifth of the row height down, then reset the clip. Text wider than the column is cut at the cell edge instead of wrapping and vanishing. Resetting the clip after each cell matters, or the next border and text would be clipped away. The loop that stops when the next row would pass `bounds.Bottom` keeps its meaning, now in points.

A test should pin the end-to-end result. Clicking the ledger's print button and answering the dialog with OK should add exactly one new file to the PDF folder under the user profile. The test should count the files before the click and poll for a while, because the print job finishes asynchronously. Separately, the `using System.Data` lines are being dropped from several forms as cleanup.